The level loader that rebuilds saved objects repeats the same explicit float conversion on the saved rotation value in every object branch, whenever it adds the yaw to the new object's euler angles. The conversion adds nothing: the value already converts to a float on its own. It makes the many near-identical branches noisier to read and compare, and suggests a type concern that does not exist. I want this noise gone across all branches, with the loaded objects keeping exactly the same orientation they have today.

Each case in the loader's switch instantiates a prefab from `createManager_`'s `prefabs_` array at the saved position and with the prefab's own rotation. Some cases then configure a `Cube` or freeze a `Rigidbody`, and one sets `Heart.nature_`. Every case adds a yaw to `madeObject.transform.eulerAngles` through a `Vector3` whose Y component is `(float)rotation`. That cast shows up in about twenty branches and is the only thing that differs from how the other arguments are passed.

What matters now is its current type. The `Vector3` constructor takes floats. If `rotation` is a float, the cast does nothing. If it is an int, C# converts int to float implicitly, so removing the cast gives the same value through the same conversion. Only a double or decimal would need the explicit cast. Before I touch anything I still need to look at how `rotation` is declared and filled in this method, to confirm it is float or int and not double. If it were double, the build would break, and that would be a real problem, not a cleanup.

I am choosing to drop the cast on the spot rather than refactor the switch. Pulling the repeated `eulerAngles +=` into one statement after the switch, or building one `Vector3` before it, would cut more duplication. But that changes the order of work in each branch. In the `Heart` case the yaw is applied before `nature_` is set. In the `Cube` cases it is applied after `SetProperties` and `InstanciateStart`, and I have not checked whether those depend on the transform. Doing a narrow textual removal keeps every branch's order exactly as it is. The larger consolidation can come as a separate step once someone has looked at those components.

On edge cases: if `rotation` is an int, large values still become the same float they became before, because the implicit and explicit int-to-float conversions are the same operation. Negative values or values above 360 pass through unchanged, and Unity normalises euler angles the same way it does now. The X and Z parts stay zero, so only yaw is touched, as before. The case that scales `localScale` by `scale` is unaffected, because only its yaw line changes.

Nothing outside this method should need to change, since the Y value and the statement order stay the same. I should still replace every occurrence, so the branches read alike and no stray cast suggests one case is special. A quick search of the file for the cast pattern after editing will confirm that none remain.

A test here should check behaviour, not syntax. Load a saved level that has objects of several kinds (a plain prefab, a frozen-rigidbody one, a `Cube`-based one, the `Heart`, and the scaled one) with non-trivial yaw values, including one above 360 and one negative. Then assert that each instantiated object's `transform.eulerAngles.y` matches what the loader produced before the edit, within float tolerance. It should also check that the file still compiles with `rotation` at its declared type, which is the only way this change could fail.